The basic (light) client pages are covered almost entirely by tests that only read pages. Nothing checks what happens when a form is posted: saving and sending a draft, deleting a message from the read page, adding address book entries to a message, sending a meeting response, and saving a contact, a calendar item or a recurrence pattern. The message list is also untested on a Sent Items folder, on web part paging and on same-day calendar ordering. I want tests that fix these behaviours, including their validation messages, so that later changes to the light client cannot quietly break them.

The test class builds one mailbox from the shared XML string in Box. It has an inbox with a meeting request, an archive subfolder, drafts holding d1, deleted items, and a calendar with a1, a2 and others. There is no Sent Items folder, so nothing can show where a sent draft or meeting response ends up, or how sent items are dated. First I add a SentItems folder with one read item, s1, that has a sent time of 2026-04-29T15:30:00. Existing tests may rely on the folder list or on counts, so that still needs a look. It sits between Drafts and Deleted Items, so any order-sensitive navigation output could shift.

With that folder present, the message view should date sent items by when they were sent, not when they were received. I'll assert the exact date cell, 4/29/2026 3:30 PM, in the nowrap dt column. For the web part I keep the existing test and give it a per-test variant of the fixture. An options element with viewRowCount set to 2 forces paging, so the Next page link must stay inside basicmessageviewwebpart.aspx, keep part=1, and point at pg=2. Using Box.Replace for these variants keeps the shared fixture untouched for every other test.

The day view should list appointments in time order. I'll insert a 9:00 appointment, a3, on 5 May next to a2 and check that Harbour walk appears before Sailing class on that day. IndexOf returns -1 when a string is absent, which could make the comparison pass by accident. I'll make sure both subjects actually render on that day, or assert them explicitly.

The posting tests are where most of the value is. For drafts, a Save on d1 must persist cc and body, and a Save with an empty hidid must create a new draft that is titled by its subject and listed in Drafts. A Send without recipients must return "There are no recipients. Add at least one name before you send." A proper Send must redirect through the "here" link to Drafts, take the item out of Drafts, put it in Sent Items, and stamp it as from the mailbox owner, Sara Nyman. Delete from the read page must move m2 to Deleted Items rather than removing it outright. The address book test goes through three steps with ctx=2 and mid=d1. Posting with nothing checked gives "No item was selected to add.", switching the book to contacts shows Olle Dahl, and adding two checked addresses as Cc merges them into txtcc in sorted "Name <addr>; " form.

The meeting response test needs the request linked to a calendar item, so I add calendarItem="a1" to that fixture only. An empty To must be refused. A Decline with a recipient must leave a basicmeetingpage link in Sent Items, and the premium meeting page must then say "You have declined this meeting." For contacts, I'll check the saved title and notes on the read page. An empty name must produce the file-as message even when a phone number is given, and a new contact must appear in the contact view.

The calendar item and recurrence tests pin down validation text in its HTML-encoded form, with the apostrophe rendered as &#39;. An end time before the start must be rejected, and so must an unparseable end date such as "soon". A successful save must move a1 to 6 May with the new times, subject and location. A new all-day item must keep chkade checked and show on 9 May. A daily pattern ending 8 May must show a1 at 8:00–9:30 AM on 7 May and no longer show it on 9 May, which proves that the range end is honoured.